Ether effects in battle are half-finished. Asking which timed ether is running (time stop, tower boost, or both) throws instead of answering, so anything that reacts to those effects breaks. The sub-core ether does nothing: a player should be able to spend an ether to raise a small sub core on an open base, with that base closed to building while the core stands. The sub-mission counters for sub cores built and sub cores lost also need to be fed, so that missions built on them can be tracked.

Right now `GetCurrentEtherMode` throws `NotImplementedException`, and nothing in `CorePool` records which timed ethers are active. `CreateCore(int location)` reads the core info from the map template, instantiates the prefab for the core type, names it, calls `InitCore`, and appends the core to `cores`. It registers main cores as goals. There is no way to create a core anywhere other than a map location. Nothing watches sub cores fall.

I want `CorePool` to be the place that knows which timed ethers are running. I'll keep a `timedEthers` list. `CoreTimedEther` adds itself on creation and removes itself when its timer ends. Clearing the list in the reset keeps a new battle from inheriting a running effect. `GetCurrentEtherMode` then derives its answer from whether TIME_STOP and BOOST_TOWER are each present. It returns TIMED_BOTH when both are, and NONE when neither is.

I'm choosing a list over a single stored mode on purpose. If the same ether is fired twice, the entries overlap, and the first to expire must not switch the mode off while the second is still running. `Exists` handles that naturally. A coroutine that finishes after a reset removes an entry that is already gone, which is harmless, but a time stop's coroutine still sends TIME_RESUME.

For the sub-core ether, I'd rather not duplicate the instantiate-and-init code. I'll split `CreateCore` into an overload that takes type, position, hp, shield, id and an "added" flag, and returns the core. The location-based version becomes a thin caller. `AddSubCore(baseIndex)` places the core at the base's `_v3PositionCenter` with fixed hp and shield, 100 and 50. Its id is 1000 plus the base index, which keeps it apart from map location ids; probably no map uses locations that high, but that is worth confirming. It then hands the id and base to `IngameMapManager.AddSubCoreTowerBaseIndex`, which closes the base, and increments `SubCoresBuilt`. `InitCore` has to take the new flag, so `CoreBase` changes with this.

Every sub core, whether from the map or added, gets an `OnCoreDestroyed` handler. It removes the core from `cores` and increments `SubCoresLost` only if the removal succeeded. That guards against double counting if the event fires more than once. I still need to check how `CoreBase` raises that event. I also need to check that whoever calls `RemoveSubCoreTowerBaseIndex` reopens the base when an added core dies. Otherwise the base stays closed for good. Another thing to check is that `GetBaseTowerIndex` won't return a base that is already closed, because that would let a second sub core land on it. The UI side needs the matching input modes: the sub-core tap and the laser tap. Each ether use also has to be recorded in `EthersUsed`.

Tests should cover the following:
- `GetCurrentEtherMode` returns NONE, each single mode, and TIMED_BOTH.
- With two overlapping TIME_STOP ethers, the mode stays TIME_STOP until both have ended.
- Reset empties the running ethers.
- `AddSubCore` produces a SUB_CORE at the base centre with id 1000 plus the index, the expected hp and shield, and one more built count.
- A destroyed sub core leaves `cores`, and a repeated destroy event raises the lost count only once.